Several local variables in the session-creation code have names that are vague or misleading. In one place an index is named as if it held a command, and in another an array of clip IDs is called `temp`. This makes the code harder to read and review. We want descriptive names that say what each variable holds, with no change in behavior.

In the session loading path, `queuedCommands.FindIndex(cmd => cmd.ShouldSaveBranch)` stores its result in a variable called `playCommand`. It is an integer index compared against -1. That name clashes in spirit with the `playCommand` object used further down, where `playCommand.IsPlayClip` and `playCommand.ClipID` are read. Someone scanning the file could easily think the two refer to the same thing. I'll rename the index to `playCommandIndex`.

When the new-session parameters are built, `temp` holds a single-element int array parsed from `playCommand.ClipID`. It is only sent as `pivot_clips`, so `pivotClips` matches the request key it feeds. This is purely a rename: the null checks, the `FindIndex` predicate, the `ResetSession()` call and the parameters added stay the same. The same cleanup is happening in other files, such as `errorsObject` becoming `body` and `keyBytes` becoming `tokenBytes`, so this keeps the codebase consistent. No new tests are needed beyond confirming it compiles and existing session creation still sends `pivot_clips` when a play-clip command is queued.